Scheduled reports fill some date parameters with the wrong day. "Today" comes out as yesterday. "First day of pay period after next" gives a date from the wrong pay period entirely. "Last day of next month" can land on the wrong day around the turn of the year. Each option should resolve to the date its name promises, so scheduled reports cover the intended range.

Three branches of the date resolution are wrong. StartToday sets temp to DateTime.Now.AddDays(-1), which is yesterday, so it should just be DateTime.Now. FirstDayOfPayPeriodAfterNext calls Members.GetPayPeriod(-1, ref startDate, ref temp). That looks up the previous period and writes temp into the second slot, which is probably the period end. The call should pass offset 2 with temp in the first (start) slot. LastDayOfNextMonth uses temp.AddMonths(2).AddDays(-temp.Day). Assuming temp holds the last day of this month at that point, AddMonths clamps whenever the target month is shorter. From December 31 that gives February 28 or 29, and subtracting 31 lands in late January. Stepping to the first of next month, adding a month, then backing off one day avoids the clamp.

A test should schedule StartToday and FirstDayOfPayPeriodAfterNext together. It should assert that today's short date comes out, and the start date that GetPayPeriod(2, ...) returns. The month-end case is hard to pin down without controlling the clock, so I'll reason it through by hand.